action_lv_prc is sized with a bare 10 that silently repeats the aurora maximum level. If that maximum changes, the per-level percent table falls out of step with it. The array should always match the level count, and the nearby comment should be tidied.

Right now action_lv_prc is created as new float[10]. The CSV loader fills it from the row that ends the table, the row whose first cell is empty and which holds the percents for levels 1 to 10 (shipped as 10 to 100). The 10 is the same number as the maximum aurora level, written a second time. If the level cap is raised, writing level 11 throws an index error. If it is lowered, slots stay unused. So I want the array length to come from spAur_max_lv, not a literal. I also want to drop the unclear "plain choices" note from the loader comment, which adds nothing.

Sizing it this way means spAur_max_lv has to be a compile-time const, or a static that is set before this initializer runs. Otherwise the array could be sized from a default 0, and I still need to check that. Any loops that index action_lv_prc with their own literal bound probably need the same treatment. A test should check that the array length equals spAur_max_lv, and that loading the shipped CSV fills every level with 10 through 100.